The FTP wrapper's upload call reports its resulting status code, but callers must seed a dummy status value before they can call it at all, which makes the status look like an input. The status should be a pure output of the upload, and every caller should still report it in the upload-error message.

Right now the manifest upload builds an empty System.Net.FtpStatusCode and passes it by ref to ftpWrapper.UploadFile. If the upload fails, the code hands statusCode to MessagesGUI.ThrowMessage under "FTPUploadFileError_PubPlugin". The ref parameter is what forces that placeholder value. Its starting value means nothing, and the signature hides the fact that the wrapper is supposed to fill it in. An out parameter says that directly, and the compiler then requires the wrapper to assign the status on every path, including early failure returns. That is worth checking in the wrapper itself: each path through UploadFile has to set the status before it returns.

Switching the wrapper's parameter to out breaks every ref call site. So this call changes, and so do the terminal upload loop, which uses the four-argument overload with ftpStatus, and any other callers. Those need a search. The existing `new FtpStatusCode()` initialisation can stay; it is just redundant now. A test should force a failing upload and check that the message carries the status the wrapper actually set, not the default.